The EPL conversion method is named as if it returns a string, but it writes its output straight to a destination file and returns nothing. Its ZPL counterpart really does return a string. The name should say that it produces a file, so callers aren't misled.

Right now `ImageToEPLString(string source, string dest)` is a void method. It loads the image as a Bitmap, works with a MemoryStream, and takes a destination path. Main calls it with the computed `.epl` path and uses no result. `ImageToZPLString`, on the other hand, returns a string that Main writes through a StreamWriter. Because the two methods share a naming pattern, a reader will probably assume the EPL one returns text as well. I'm renaming it to `ImageToEPLFile`. I considered making it return a string like the ZPL path instead, but that would change its behaviour and how it writes, and a rename is all that is needed here.

The call in Main has to be updated along with the declaration. The method is public static, so any other caller in the project needs a search; I'd expect there are none. No test should need more than a check that the method still writes the `.epl` output to the given destination.